The mission detail panel crashes while filling in a reward slot whose item has no table entry. This is a NullReferenceException that aborts the panel setup. The slot should still appear, without the quality tint or experience formatting. It should not break the whole mission detail view.

When the reward slot is built, the code uses itemTbl in three places. It checks itemTbl.type against IT_EXP to decide on the '万'-style experience formatting. It also reads itemTbl.quality to tint both the FG sprite and the Quality sprite on the item button. If the item id has no row in the item table, itemTbl is null, and the first of these dereferences throws. The button has not been activated yet by then, so the slot never appears and the rest of the setup never runs. An earlier guard could return early, but the code after the type check still activates the button and finishes by returning true. So I would rather let the slot render in a degraded state than hide it or report failure.

The fix is to guard each of the three uses with a null check on itemTbl. A missing entry then skips the experience formatting and leaves both sprite colors at their current values. Code above this point that already touched itemTbl (probably the icon lookup) still needs a look. A test should pin down that an unknown item id produces a visible slot without throwing, and that the method still returns true.